The test that a surface without triangles shows no ground but still shows the toolbar does not really cover that case. Its surface is built with the grid helper, which probably does not match a real surface that hands back no triangle data. The test should use a surface whose vertices and indices are null, while its extents and elevations stay valid, so the view's handling of that state is checked.

Right now ASurfaceWithoutTrianglesShowsNoGroundButTheToolbar builds its view from Grid((u, v) => 100 + u, false). I believe the false flag is meant to suppress triangles. What the helper hands out in that mode still needs a look. It probably gives empty collections or something shaped by the grid code, not the null vertices and indices a real design surface can return. So the test may pass without ever reaching the null path in the renderer. I would rather not add another flag to Grid, since that makes the helper harder to read.

Instead I want a small private IDesignSurface inside the test class. Its GetTriangles sets vertices and indices to null but returns real NLExtents (1000, 2100, 1100, 2000). Its GetMinMaxElev returns 100 and 101. With real extents and elevations, the camera and toolbar setup still run normally, and only the triangle data is missing. NLExtents and NLLocation need the Brimeto.Notelib using.

The assertions stay as they are. Inside the ground area, no pixels may be ground-coloured, leaving out the Color.FromArgb(255, 0, 255) colour, and the toolbar must still render.